The active-program snapshot of a hearing aid still sits in the old TeleCare namespace and uses the old side enum. The rest of the Bluetooth stack (the active program info manager, its interface, Fb4H packages) is moving to the BluetoothLE business layer and keys everything by the Foundation ear-side enum, so the snapshot has to move with it. The snapshot also does not carry the ARC (acoustic pairing) address the hearing aid reports. The app needs that address, and it must survive cloning of the snapshot like every other section.

Today ActiveProgramInfo lives in TeleCare.Hi.Core.Models. Its Side is typed as Types.EnumSide. It defines its own UserControl section in the same file, with an internal Clone that copies eleven fields by hand. Clone on the snapshot does a MemberwiseClone and then replaces each section reference with that section's own copy, so no two snapshots share a mutable section. The surrounding manager and its interface are being rehomed under BluetoothLE.Core.BusinessLayer.Communication and now use Dictionary<EnumEarSide, ActiveProgramInfo>. The snapshot type therefore has to sit in a namespace those files import and has to expose EnumEarSide.

I am putting the type in BluetoothLE.Core.BusinessLayer.DataStructures.ActiveProgramInfo, which is the namespace the manager, the interface and the new tests already import. I am also switching Side to EnumEarSide from Foundation.Core.BusinessLayer.Configuration. I could keep a mapping between the two enums. But every caller now speaks EnumEarSide, so a second enum would only add conversions. The Fb4H package is making the same switch.

The UserControl section no longer belongs in this file. The new stack has its own UserControl with a DeepCopy method, so the snapshot's Clone calls DeepCopy on it instead of the local Clone. I still need to check that this UserControl carries the same fields the old one did: CurrentVcPosition, CurrentProgram, StandBy, SoundBalance, the shoe and T-coil flags, MixMode, TinnitusVc, IntelliZoom and the two mute flags. I also need to check that its DeepCopy copies all of them. The old comment warned that any field missing from Clone is silently lost in copies, and that risk carries over.

For ARC I am adding a small Arc section holding a single byte, ArcAddress, where 0 means no address is set. It gets an internal Clone like the other sections. Making it a section rather than a bare byte on the snapshot keeps the pattern consistent, and there is room to grow it later. Clone on the snapshot must copy Arc too. Otherwise two snapshots would share one Arc instance and an edit to one would leak into the other.

Clone now dereferences Arc just as it does every other section, so any code that builds an ActiveProgramInfo must populate Arc. Otherwise cloning throws. The answer parser, and wherever else snapshots are constructed, probably need to fill it from the characteristic data, and I need to find those places. The ToString summary already reads every section and notes that it throws on null ones. I am not adding Arc to ToString at this point, so its output stays unchanged. Other code that pattern-matches on or constructs UserControl under the old namespace also needs its usings updated.

A test should build a snapshot with a non-zero ArcAddress and clone it, then check two things. The copy must hold the same address, and the copy's Arc must be a different instance, so that changing one side leaves the other alone. A test should also check that Side round-trips as EnumEarSide through Clone, that the copy gets a distinct object for every section including UserControl, and that the manager's dictionaries accept and return these snapshots under the new namespace.